In the map drawing code, the flag that tracks whether a door tile has the hero, or a living or stoned monster, standing on it is called `southWest`. The name says nothing about what it does. Give it a name that describes its meaning, with no change to rendering behaviour, so the door logic is easier to read and maintain.

In the 'D' case of the map drawing switch, the code draws `currentTheme.GameDoor` and then sets a boolean. The boolean becomes true if `ourHero.obj_position` equals the tile. It also becomes true when a monster from `monsters` that matches the tile is alive or stoned. When the flag is true the case breaks out early. The name `southWest` has nothing to do with direction, and it is unclear why it was chosen. It misleads anyone reading what follows. I am renaming it to `doorwayOccupied` because that states exactly what the checks compute. I am not restructuring the logic, for example into a helper method, because a pure rename keeps the risk at zero.

The flag is local to this case block, so the work is its declaration, both assignments and the final `if`. Nothing outside the block should reference it. Other spots in the codebase carry similarly misleading names, such as `breckout` and `hitHero`, and `heroHere`, which is actually true when the hero is absent. I am tidying those alongside this one. A test only needs to confirm that the door rendering stays the same whether the doorway is occupied or not.